The DateGroup class in BrireRen.Objects.Date refers to the date grouping enum through a file-local alias, DateGroupType, that points at BrireRen.Objects.GroupDate. Elsewhere in the codebase the same enum is used by its real name. The alias makes it look as if there were a separate type and makes the code harder to search and read. The enum should be referred to by its real name throughout the class. The public constructor, the Type property and the generated SQL strings must behave exactly as before.

DateGroup keeps a grouping type and a field name. It defaults the type to Month and builds Firebird-style EXTRACT/CASE SQL fragments. The extra pieces depend on whether the type is Day and whether it is anything other than Year. Every mention of the enum goes through a `using DateGroupType = BrireRen.Objects.GroupDate;` alias. That is the only odd thing here. Other code, such as the report reader that switches on `(GroupDate)` for the "@group_date" parameter, uses GroupDate directly. So the alias only makes the name inconsistent.

I'm dropping the alias and writing GroupDate everywhere: the field, both constructors, the Type property, and the comparisons in the select and group string builders. The class sits in BrireRen.Objects.Date, a child of BrireRen.Objects, so C# name lookup should find GroupDate in the enclosing namespace without a new using directive. That is why I'm not adding `using BrireRen.Objects;` in place of the alias. One thing still needs a check: nothing named GroupDate may exist in BrireRen.Objects.Date itself, because it would shadow the enum and the build would fail or pick the wrong type. The alias was file-scoped, so no other file can depend on it.

This is the same kind of naming tidy-up as the row and initialValue renames nearby. No behaviour should change. The public signatures look the same to callers because an alias is never part of the compiled type. A test should pin down that the parameterless constructor still gives Month. It should also check that the SQL strings for Day, Month and Year match what they produce today.